In this partial class, the transparency and fill code calls its helpers by opaque short names. The decimal-format lookups passed to FormatNumberStatic are called abc, abd, abe and abf, and the gradient-fill writer is called dc. A reader cannot tell what any of these does without jumping to its definition, which makes the transparency and fill paths hard to follow and review. The wanted outcome is that every call site here uses a name describing the helper's purpose. Behaviour and output must stay exactly the same.

This part of the class writes alpha-style elements for several transparency cases. Each case takes a percentage or opacity value, converts it to a double, multiplies it by 1000, and formats it with runtime.XsltFunctions.FormatNumberStatic. The second argument to each format call comes from a helper: abf for tranparencyinContent in one branch, abe in another, abd for the opacity attribute after stripping "%", and abc for tranparencyinStyle. A separate branch syncs a navigator to the current node, takes the opacity attribute's text before "%", and hands it to dc together with gradientNames.

The problem is only readability. The names abc through abf give no hint that each returns a decimal-format object for format-number, and dc gives no hint that it writes a gradient fill. The same cryptic names are being replaced across the class: cz, da and db are becoming WriteGraphicStyleFill, WriteBitmapFill and WriteTransparencyAlpha. Elsewhere wc, cn, an and aq are becoming WriteTableRows, WriteTableRowHeight, WriteShapeTextBodyProperties and WriteTextParagraphsOrEmpty. The call sites here need to follow that scheme.

For the gradient call I use WriteGradientFill, the name the graphic-style code already uses when it calls dc. For the four format helpers I choose decimalFormat70 through decimalFormat73 rather than semantic names. Each one probably just supplies a distinct decimal-format declaration, and nothing at these call sites shows how they differ. The mapping follows the existing alphabetical order: abc becomes decimalFormat70, abd becomes decimalFormat71, abe becomes decimalFormat72, and abf becomes decimalFormat73. This keeps it mechanical and easy to check. I could have merged them into one helper, since the call sites look alike. But the definitions may register different format settings, and merging would change behaviour, which is out of scope for a rename.

Edge cases are limited because this is a pure rename. The argument expressions stay byte-for-byte identical. That includes the "" fallback when MoveToAttribute fails and the SubstringBefore on "%", as well as the extra parentheses in some calls. I have to avoid touching those while editing such long lines. The risk is a collision: the new name must not already be used by a different helper with a matching signature, or the class would declare the same member twice.

Beyond these call sites, the definitions of abc, abd, abe, abf and dc must be renamed in whichever partial-class files declare them. Any other callers also need updating, because the build will fail on any stale reference. I still need to search the project for each old name. Short names like dc or abc may also appear as substrings elsewhere, so I should match whole identifiers. Any doc comments that mention the old names should be updated as well, as is being done for wz and am in the line-style file.

For testing, the key property is unchanged output. A converter run over ODF presentations that include solid fills with opacity, gradient fills with opacity, and style-level and content-level transparency should produce the same alpha val attributes and gradient fill markup as before. A golden-file comparison of generated presentation XML would pin this down. It should include a case where the opacity attribute is missing, so the empty-string path is exercised.